The UI tests are flaky around the USB connect panel. After a phone disconnects, a test can send its next request while the panel is still sliding back in, or while the worker from the last slide is still busy, and the panel silently drops that request. Also, if building or running the main window throws on the UI thread, the fixture only reports a timeout and the real error is lost. Tests should wait for a truly settled panel and surface startup failures.

Today the fixture starts the MainWindow on an STA thread and waits up to 30000 ms for its Load event. If the constructor or Application.Run throws, the exception dies on that background thread, and all we see is "main window did not load" after the full wait. I'll catch the exception inside the thread, store it, and set the event so the wait ends at once. Then I assert the stored failure is null, which shows the real error. I'm also raising the wait to 60000 ms, since a cold start under Mono can be slow. WaitDisconnected currently only polls for !Connected. The panel's showWin and closeWin act only while status is "NULL", and the companion change makes them also require BackgroundWorker1 to be idle. So a test that runs on right after a disconnect can hit a slide in progress and have its click ignored.

I'll add a shared ConnectPanelIn helper and call it at the end of WaitDisconnected. It waits until the panel is expanded, sits flush with the right edge (Location.X equals ClientSize.Width minus the panel width), and BackgroundWorker1 is not busy. Checking position alone isn't enough, because the worker can still be finishing after the last move. The existing tests that repeat the position check inline, or wait separately for "connect panel back", should use the helper instead. The new auto-connect-off test needs this too, since it clicks the USB button right after a panel slide.